The class that builds the level scene for tests still wires up pieces the game no longer uses. It gives Max's camera asset its own disabled Camera and sets a look point on the pen. It assigns a second music loop and a pause track to the music looper. It also hands the main camera from the rig to the pen. This setup has drifted from the real components, so the builder does not reflect the game the tests are meant to exercise. The builder should create only what the current runtime needs, and the tests should keep running on it.

The static `LevelScene` class builds, in order, the floor, Max, the camera rig, the pen, the activity area and the sound controller. `CameraRig` creates the CameraPlatform. Its child GameHandler gets the MainCamera tag, a `Camera`, an `AudioListener`, `Score` and the rest, and `CameraRig` returns that camera so it can be passed into `Pen`. `Pen` never needs it: it builds the pen body, `penEnd`, the tank and the ink. So the return value and the parameter only add coupling. I make `CameraRig` return nothing and give `Pen` no argument.

Several assignments belong to the old shape of the components. `pen.lookPoint` gets a child object of its own, and `looper.secondaryMusicLoop` and `looper.pauseMusik` are loaded from the "musicLoop2" and "pauseMusic" clips. These members are probably gone from `Pen` and the music looper in the accompanying change, or no longer read there. Either way the builder should stop setting them. I still need to check those classes to be sure the fields are really gone and not just unused. That check decides whether this is a fix for a build break or only a tidy-up. The `maxCamera` asset also gets a disabled `Camera` added here. I drop that, because setting up a camera on that object should not be the scene builder's job. I should look at how `Max` uses `maxCamera` now, so I don't remove a component it still expects to find.

The constants `INK_X`, `PICKUP_X`, `SECRET_X` and `END_X` are public today. Nothing in this class needs them exposed, so I make them private. That only holds if no test or other file refers to `LevelScene.INK_X` and the others. I have to search the project for uses before narrowing them, because a test that places Max by these positions would stop compiling. The `using System;` at the top appears to have no remaining use in this class, so it goes too.

No behaviour of the built scene should change for the tests. GameHandler still has its camera, listener and `Score`. The pen still gets its ink capacity of 100, `penEnd`, tank and ink mesh. The looper still gets its player and `musicLoop`. One edge is a component that lazily looks for a child named "lookPoint" or for a `Camera` on `maxCamera` by lookup rather than through a field. Such a lookup would now return null at runtime instead of failing to compile, so those lookups are worth a quick search.

The test that should pin this down is the existing drawing test run on the scene this class builds. It draws one stroke, then a stroke across it, and expects a single drawing of two `DrawingPart`s whose `inkAmount` matches `pen.inkUsed`. Then Q deletes the part under the pen and gives back only that part's ink, and LeftControl clears the rest, leaving no drawings and no ink used. If that runs cleanly, the trimmed builder still provides everything the pen and drawings depend on.